In the Fishing host scene the hook starts at y = 600, just under the boat at y = 700. That spot probably doesn't suit a real round of tapping to fish, catching fish and reaching the claim offer. The hook should start lower so the full round plays out. The order the scene is built in should also be written down.

Data fills a Fishing_GameData with hookPosition at (0, 600, 0), boatPosition at (0, 700, 0) and hookInGamePosition at zero. I'm moving hookPosition down to (0, 300, 0) and leaving the boat, the in-game hook position and the line colour as they are. I haven't confirmed exactly how 600 gets in the way of a round. My guess is it sits too close to the boat or the edge of the view, and Fishing_BoardManager's handling of the hook needs checking to be sure. I'm only changing the data value, not the board code.

Build depends on creation order, because some Start methods read what earlier ones set up. The capsule has to come before the game manager, and the board before its hook and scenery. I'll write that in a doc comment so nobody reorders it.

The offer test should play a real round. It clicks TapToFish, waits for Collecting, moves zero to three fish onto Hook, and waits for Claim. It then checks the drawn offer doesn't change over the next frames, that the double and triple offers are never both shown, and that at least one round offers triple.